The analytics dashboard studio code uses enum member names that no longer match the filter, chart and drilldown vocabulary it is supposed to share. Examples are Auto, Select, Standard, SingleChart, RibbonOrLayer, Pinned, IsBlank, KeyMetric and Expand. The partial class should use the current names consistently, so it compiles against the renamed enums and keeps its existing behaviour: the easy-filter preview and point-drill filters construct correctly again.

In this part of the class, two places build an AnalyticsDashboardFilter directly. The easy-filter target refresh builds one from the selected EasyFilterOptions entry with an AutoMatch mode and the Auto control kind. The point-drill path builds an Equals filter with the Select control kind. Both still refer to control-kind names that have been renamed. The sibling pieces of the same partial class are switching to the new vocabulary at the same time: Automatic and Main placements, Chart mode, IsEmpty/IsNotEmpty, KeyNumber and Hierarchy. If these two sites are left alone, the class will not compile.

I am mapping Auto to AnalyticsFilterControlKind.Automatic and Select to SingleChoice. These are meant as like-for-like renames, not behaviour changes. The easy filter should still let the control kind be chosen automatically, and a point drill on one category value is still a single-value pick. I keep every other argument as it is, including the Inline placement. The sibling change where the "no connected charts" warning now checks AutoMatch instead of Standard looks like a meaning change rather than a pure rename, so it probably needs a separate look. A test should construct both filters and assert their ControlKind values. It should also confirm that ResolveTargets still fills AdvancedFields for the easy option.